In the Facebook build, tapping Gear or More Coins from level select does not open working stores. The store panels are never set up in that scene. Gear and More Coins should open functioning stores, and their Back buttons should return the player to level select.

The Facebook scene setup wires up objectives, the Game Center button, the back button and the pause panel. It then registers the panels with PanelsStarted. It never attaches the store behaviours to the StorePanel and MoreCoinsPanel children. The builders that do that work, GearStore and MoreCoinsStore, live in the StoreScene part of the partial Scenes class and are private. The Facebook setup therefore cannot reuse them. I don't want to copy their bodies into the Facebook setup, because the label and item wiring would then drift between the two scenes. Instead I make both builders internal and call them on panels.Find("StorePanel") and panels.Find("MoreCoinsPanel"). The calls go before PanelsStarted.Add, so the components exist when the panels start.

I still need to check that the Facebook panel hierarchy really contains children with those names. I also need to check that the Back handlers go to the previous panel and not to a fixed one. A test should boot, dismiss the collect and no prompts, and tap Play, Gear and MoreCoins, then assert MoreCoinsPanel is current. It should then tap Back, Gear and Back, and assert LevelSelectPanel is current.